The application version "3.1.0" is typed out by hand in many places: the diagnostics version line, the post-update toast, the user agent, the print bridge, LAN discovery replies, support messages and the updater's version comparison. A release only needs to change one value, and every surface should report it the same way.

In this diagnostics list, the "version" item writes the literal "3.1.0" in both branches. When Updater.Ready is set, it shows "3.1.0 (mise à jour X prête)" with a warn status. Otherwise it shows plain "3.1.0" as ok. The same literal appears in the updater's Version.TryParse comparison, the HTTP user agent, the LAN replies, the WhatsApp and mail texts and the injected EduDesktop script. A bump that misses one spot leaves the updater comparing against an old number, so it could accept a package that is not newer. Support messages would also report the wrong build.

I am putting the value in one shared Config.Version and replacing every literal with it. Reading the assembly version at runtime is the other route, but it probably would not match what the server and the updater expect. Config.Version has to stay a string that Version.TryParse can read. A test should check that the diagnostics "version" item equals Config.Version in both branches, and that the updater rejects a candidate equal to Config.Version.